The observable ring buffer in ZALLELOR.Arrays sends change notifications that confuse bound views and listeners. Adding a batch that pushes items out of the front is reported as a Replace of the dropped items by the new values. That does not describe what happened and has no position. A plain batch Add is also reported without an index. Clear, RemoveFirst and RemoveLast raise the collection event but never announce that Count or IsOverflow changed, so bindings to those properties go stale. Every mutation should report itself truthfully and completely, so that UI bindings and other observers stay in sync.

Right now, Add(IEnumerable<T>) loops over aValues directly. If a batch overflows, it raises a single Replace carrying aValues as the new items and aOldItems as the old ones. In the non-overflow branch it raises Count and then an Add event with no starting index. Clear, RemoveFirst and RemoveLast call the base method and raise only NotifyCollectionChanged. They never call NotifyPropertyChanged for "Count" or "IsOverflow", even though both can change.

The Replace in the overflow path is the wrong shape. Replace means items at one position were swapped in place, and it expects the old and new lists to correspond. Here the old items left the front and the new items joined the end, and the two counts may differ. Listeners that apply the event step by step, such as WPF's CollectionView, can get it wrong or throw. I could raise a Remove for the front followed by an Add at the end. But the items are removed one at a time inside the loop, interleaved with adds, and several multi-item events in a row are poorly supported by common consumers. A Reset is honest and cheap here, and every listener handles it. In the plain Add case I want a proper index. That is Count - aNewItems.Count after the adds, because the new items sit at the end.

To compute that index I need the number of values. aValues is an arbitrary IEnumerable, which might be lazy or enumerable only once. So I copy it into a List<T> first, loop over that copy, and pass the same list to the event. Otherwise the event's NewItems might re-enumerate the source and see different contents. An empty batch then reports an Add with zero items at index Count. That is harmless, but worth noticing.

For the removal methods I capture IsOverflow before calling the base method. After it I raise "IsOverflow" if the value flipped, then "Count", and only then the collection event, in the same order the overflow branch of Add uses. RemoveFirst and RemoveLast already do nothing on an empty buffer, and the new notifications stay inside that guard. Clear has no such guard, so it will raise "Count" even when the buffer was already empty. I accept that.

Tests should cover the following. An overflowing batch yields Reset, along with an "IsOverflow" notification when the flag flips. A non-overflowing batch yields Add with the right NewItems and NewStartingIndex. A batch from a single-pass enumerable works. Clear and both removals raise "Count", and raise "IsOverflow" only when it actually changes.